Calling the Tocr OCR routine means passing the text-replacement rules and the output formatter by hand, even though the TocrSettings object already carries both. Callers who just want the configured behaviour should be able to OCR a TIFF file from a filename, resolution and settings alone. Some also want the minimum confidence and character-size statistics back.

Right now every OcrFile overload on Tocr asks for the replace array and the IOcrFormatter explicitly. TocrSettings already exposes both as TextBy and OcrFormatter, so callers end up pulling those fields out of the settings and handing them back in next to the same object. That is redundant, and it lets a caller mix a formatter from one configuration with settings from another. I'll add two convenience overloads that take only the filename, resolution and settings. One returns the text. The other also hands back minimumConfidence, minimumCharacterSize and maximumCharacterSize. Both forward to the existing full overloads and fill in settings.TextBy and settings.OcrFormatter.

The out-parameter variant passes false for the trailing boolean on the existing overload. I still need to check what that flag controls and confirm false is the right default for a settings-driven call. I'm keeping the explicit overloads rather than removing them, because callers that deliberately override the rules or formatter still need them. A test should check that each short overload produces the same result as calling the full one with the settings' own TextBy and OcrFormatter. It should also cover a null TextBy or OcrFormatter, which should behave exactly as passing null explicitly does today. Call sites in other files that currently unpack the settings can move to the short forms.